The login form's Load handler is called frmLoge_Load, which matches neither the form's name (formLogin) nor any clear convention. Several query forms likewise reuse formHMC_Load. Each form's load handler should be named after its own form, so readers and the designer stay in step.

In the login form, the Load event is wired in InitializeComponent to frmLoge_Load, while base.Name is "formLogin". The method body creates a ConfigEdit and a DataEdit, and whatever else it does stays as it is. The name is just misleading. The same pattern shows up elsewhere: formBZDatetime, formZYType, formJyWay, formCSDatetime and formHMCModify all call their handler formHMC_Load, probably copied from the roster form. That makes searching and navigation confusing.

The fix is a pure rename to formLogin_Load, with the designer's base.Load subscription updated to the new name. Both places have to change together, or the build breaks. I'm not moving the subscription or restructuring the handler, because that would go past the scope of a rename. Behaviour must stay the same. A check only needs to confirm that the project compiles and the login form still runs its load logic when it opens. I still need to look for any other reference to frmLoge_Load elsewhere in the project, though one is unlikely.